When any code reads DebugLogger.Logger before the program calls SetDebugLoggerInstance, the logger stays silent for the rest of the process. It keeps level Off and an empty directory, and the later configuration call is ignored. The configuration made after such an early read should be applied, so that logging actually reaches the configured directory and level.

Today the Logger getter creates an instance with LogLevel.Off, an empty program name and an empty directory when none exists. It does this without taking syncRoot. SetDebugLoggerInstance only does work when _DebugLoggerInstance is null. An early read therefore pins the silent instance, and every later configuration returns it unchanged. The "first instance wins" rule is right for real configurations. The placeholder made by a read should not count as one. I plan to track configuration separately with a volatile _isConfigured flag. The first SetDebugLoggerInstance call either creates the instance or, if only a placeholder exists, writes LoggingProgram, LogDirectory and LogLevel into it. Replacing the instance instead would leave callers holding a stale reference. Later calls still change nothing.

The getter also needs double-checked locking on syncRoot, so that it cannot race a configuration call and overwrite a configured instance. The setters on those three properties still need a look.

The logger is process-wide, so the test runs in its own AppDomain. There it reads Logger, then configures it and appends. It should pin that a file appears with the "configured late" entry under program "prog".